Sound effects are played by raw numeric index, for example `PlayOneShot(92)` in `WordAnima`. These magic numbers don't say which sound is meant and break quietly if the clip list is reordered. Calls should refer to sounds by readable names instead, across all callers.

`WordAnima` looks up the object tagged "Audio" and calls `PlayOneShot(92)` in two places. One sits before the move to x 36.67, y -100, z -100 over 1 second. The other sits before the move to z -82.5 over 0.5 seconds. Nothing says what 92 is. The other callers pass bare integers too: 75 for menu buttons, 11 for dash, 89 and 91 for the congratulations frames. So the need is readability and a single source of truth for clip indices. This is not a behaviour bug.

I'll replace each literal with a cast from the `sound_type` enum. Here that is `(int)sound_type.tutorial_word`. I'm keeping the existing int overload of `PlayOneShot` rather than adding an enum overload to `Audio`, which keeps the change small. The key check is that the enum value for `tutorial_word` is 92. If it isn't, the tutorial plays the wrong clip. A quick check should compare each enum member against the old literal it replaces.